In the PDF document info flyout of the dynamic properties toolbar, the caption labels (file type, created, modified, author, size) appear blank, although the values next to them are filled in. Users see numbers and dates with no label saying what they mean. The captions should show the localized text for each field, such as the "Size:" caption.

At the moment BindToComponent adds a one-way binding for each caption label, from "StringValue" to a property named by nameof on CoreLocBind.Strings, and it passes a fresh CoreLocBind.Strings instance as the source. The comment says the idea was for captions to follow language changes. But StrFileTypeColon and the other caption strings are static. A binding that looks up the key on the instance finds no instance property to read, so the labels stay empty. nameof compiles fine on static members, which is probably how this went unnoticed.

I could make the strings instance properties or write a wrapper object to bind to. That would reach into the localization class, which other code probably uses too. The simpler fix is to set each label's StringValue directly from the static string, the same way FileTypeValue is already set to "PDF". The cost is that captions no longer update on a live language change. Since the binding never worked, nothing that used to work is lost. Those five entries also stop going into _bindings, so any cleanup that walks _bindings has less to do. The flyout UI test should check that the localized size caption, StrSizeColon, appears among the text fields' values, next to the existing checks for "PDF", the byte count and the timestamp.